In the game-over win handling, the local that holds the saved "CurrentLevel" value is named `dota`, which says nothing about what it stores. It should be renamed so that the level-unlock logic reads clearly to the next person who maintains it. Behaviour must stay exactly the same.

The win branch reads PlayerPrefs "CurrentLevel" with a default of 1 into a local named `dota`. The comment above it already explains that this is the highest unlocked level. The code then advances it by one when `UIMenuBase.CurrentSelectLevel` is at or past it, and saves the selected level itself when that level is 50. The name `dota` hides all of this. Someone reading the `>=` comparison or the `+ 1` has to go back to the comment to know what is being compared. Renaming it to `unlockedLevel` makes the condition read the way the comment describes it. This is a pure rename, so I also keep the key string, the default, the comparisons and the NextBtnObj visibility for level 50 exactly as they are.

The edit stays inside this local scope. The variable is used only three times and nowhere else needs touching. Other UI scripts are being cleaned up in the same pass, for example the `ShowHideEnemyBy2D` spelling and dropping redundant casts. Those edits don't depend on this one. Since no behaviour changes, a quick check is enough: winning level 5 with 5 unlocked still saves 6, replaying level 3 leaves the value alone, and level 50 still saves 50.